ExecuteNonQueryBatch splits a script at any line that merely starts with "go". A line beginning with GOTO, or a column name such as GOAL, breaks the statement in two and the script fails. Only a line whose first word is exactly "go", in any case, should separate batches.

The splitter uses a multiline, case-insensitive regex: optional leading whitespace, then "go", then an optional group, then the rest of the line. That optional group means whitespace followed by a tab, not whitespace or a tab, and since it is optional it never limits anything. So any line beginning with those two letters is treated as a separator and dropped. A CREATE TABLE that puts a GOAL column at the start of a line is cut in half. I plan to require a word boundary right after "go" and keep the rest: dropping the remainder of the line, skipping blank pieces, and running each piece in order. This is simpler than listing allowed following characters. With the boundary, "go -- comment", "GO" at the end of the text, and "go;" still split. "GOTO", "GOAL" and "go_x" do not, because the next character is a word character. The method's comment should describe this.

The existing test should use a script where one line inside a statement starts with GOAL. It should keep an indented lowercase "go" with a trailing comment and a final piece with no GO after it. Then it should assert that both inserted IDs come back. That shows the column line no longer splits and real separators still do.